In the extended text-box grid column, setting NumberBase (for example to 16) does not display cell values in that base. Rows added after the column is configured also lose the cell's enabled/disabled state. A cell holding text that is not a number, or an empty cell, can cause an exception while painting. Values should show in the chosen base, and cells that cannot be converted should render without crashing.

The grid creates new cells by cloning the column's CellTemplate. DataGridViewTextBoxExCell does not override Clone, so EnabledValue and iNumberBase fall back to their defaults on every new cell. I will override Clone to copy both fields onto the cloned cell. The column's NumberBase setter also has to push the value into the template (or 0 for an unsupported base), so the template carries the right base. In Paint, the number-base branch writes the converted string into value. The drawing then uses formattedValue, which is probably why the conversion never shows. The disabled branch reads this.FormattedValue, not the formattedValue passed in.

I will write the result into formattedValue and use that parameter in both branches. Convert.ToInt64 throws on empty or non-numeric strings and can also fail on casts or overflow. I will catch FormatException, InvalidCastException and OverflowException and fall back to the normal formatted text, rather than checking each input type first. Tests should check that a newly added row shows 255 as "ff" under base 16, that the enabled state survives cloning, and that empty or non-numeric cells paint without throwing.